InvoiceChildService is hard to read and maintain. Its dependencies have short names with no clear meaning (sga, sgb, sgd, sge, sgf, sgh, sfz and others), and the partial files of the same class call the same services by different names. PascalDatabaseHost has the same problem (tef, tee, tek) and carries usings it does not need. I want every dependency to have one descriptive name used the same way in all partial files, so reviewers can tell which service each call touches. Behaviour must not change.

Today the event path and the removal path of InvoiceChildService call their collaborators through names that carry no meaning. sgd acquires the session lease. sge takes and trims the draft snapshot. sga opens the rolled-back draft transaction, checks form scope and reads status. sgb is the configuration passed to program-access checks and host attachment. sgf is the optional licence service. sgg backs the program checks. sgh is the optional source-form opener. sfz feeds LegacyFormLayoutCatalog, and sgc goes to InvoiceSavedDeletion.Run. What each one is can only be worked out from its call sites.

The other partial of this class makes things worse because its names disagree with these. There, forms is the database service, sources is the catalog input, sourceHttpFull is the licence service, and documentActions is the deletion helper's second argument. The same word, forms, means one thing in one file and something else in another. I'll settle on one vocabulary for the whole class: database, configuration, pascal, sessions, drafts, licenses, programs, sourceForms and forms, with forms now meaning the catalog source. The field or primary-constructor declarations live in another partial, probably the main class file, and they need the same renames or nothing compiles. The comment about sourceHttpFull in the layout-resolution partial also has to say licenses.

I could add wrapper properties with readable names over the old fields, but that leaves two names for each dependency and keeps the confusion. Renaming at the declaration and at every use is simpler. The compiler catches any use I miss, and most mix-ups between services fail type checking because the services have different types. The one rename I check by hand is forms, because its meaning flips. Every old forms used as the database has to become database, and the old sources has to become forms in the LegacyFormLayoutCatalog constructor and in InvoiceSavedDeletion.Run. If the catalog source and the database service happen to accept a common type, a wrong swap could still compile.

Behaviour stays the same, including the null-handling paths. RequireLicense still returns null when there is no licence service. The button-availability check still runs only when a button is given and a licence service is present. Developer-mode source reload still depends on DeveloperEnabled being true. RevokeSourceOpen is still called conditionally when the operation did not complete. The order of calls inside the rolled-back transaction is untouched: scope check, saved-parent check, button check, host attach, snapshot materialization. Removing the row from the draft snapshot after the transaction is untouched too.

In PascalDatabaseHost the same cleanup applies. tef becomes context, tee becomes info, and tek becomes readTransform. The comment above that line still says "tek transform", so I'll update it to match. The usings for RalroRen.Web.Config and RalroRen.Web.Orders should go once nothing in those files refers to them. I'll confirm that by building, because another partial of the host may still need them. Renaming the host's fields also means checking its constructor, which is declared elsewhere.

Because nothing should behave differently, the existing tests for the child-event path, item removal, and the licensed and unlicensed layout resolution should pass without edits. If coverage is thin, I'd add a few pins. An event with no licence service should succeed and skip the button check. A removal with a stale version should still give 409. For the host, the typed draft binding should still remap only on RecordId "0" of the owner table with a matching relation, and the legacy id_dokumentu remap should still default to "dk_faktury_pr".